When a form field's flag-clear value (ClrFf) is applied to a text field, the field's Multiline, Password, CheckSpelling, ScrollLongText and Comb settings are rebuilt from the field's Ff value. This can change flags that ClrFf never mentions and can leave named flags uncleared. Applying ClrFf should clear exactly the flags it names and leave every other text-field setting as it was, so that partial flag updates do not corrupt unrelated field behaviour.

Right now, once ClrFf differs from the Int64.MaxValue sentinel, every one of the five properties is overwritten from field.Ff. Some of those reads are even inverted, such as Multiline = !(Ff has Multiline). The comment above the branch says outright that it does not depend on which bits ClrFf names. So a ClrFf that only names Password still rewrites Multiline, Comb and the rest, based on whatever Ff holds. That is the opposite of what a "clear flags" entry means. The SetFf branch just before it reads its own mask, so only the ClrFf side is wrong.

I'll test each bit against field.ClrFf and touch a property only when its bit is present. For positively named flags (Multiline, Password, Comb), clearing means setting the property to false. For the negatively named ones, clearing DoNotSpellCheck means CheckSpelling becomes true, and clearing DoNotScroll means ScrollLongText becomes true. I'm not reworking this to fold Ff, SetFf and ClrFf into one computed mask. The method already handles SetFf property by property, so matching that style keeps the change small. The misleading comment gets replaced with one that describes the new behaviour.

The ClrFf branch runs after SetFf, so if both name the same bit, the clear wins. I leave that ordering as it is. Tests should pin down four things. A ClrFf naming only Password leaves Multiline, Comb, CheckSpelling and ScrollLongText unchanged. A ClrFf containing DoNotSpellCheck or DoNotScroll turns CheckSpelling or ScrollLongText on. The value of Ff has no effect on this branch. And when ClrFf is the sentinel, nothing changes.